On the system settings page, the list of types stops working when a type description contains an apostrophe, backslash or line break. The page's script breaks and the list does not load. Descriptions should display exactly as stored, whatever characters they contain.

This method builds a JavaScript array literal by string concatenation. Each row becomes a bracketed entry of four single-quoted strings: ID, TYPE, TYPEDESCR and SEVERITYLEVEL. The values from the DataTable go in without any escaping. TYPEDESCR is free text, so an apostrophe in it closes the quoted string early. A backslash or newline also produces a broken literal, and the whole script fails to parse.

I'll pass TYPEDESCR through HttpUtility.JavaScriptStringEncode. A simple Replace of single quotes would miss backslashes, double quotes and control characters, while the framework encoder handles all of them. Calling it without the double-quote option fits, because the code already supplies the single quotes. The other three fields are probably identifiers or codes, so I'll leave them alone for now, though that assumption needs a look. I also need to confirm that System.Web is imported in this file. A null field gives an empty string, which encodes cleanly. A test should use a description containing an apostrophe, a backslash and a newline, and check that the output parses and returns the original text.